Tests that need saved progress or records before reaching the level select, or before entering a level, each repeat the same start-up taps and waits by hand. The shared test helpers should let a test state what was saved, then get there in one call. That keeps these tests short and consistent.

Today TestGame.ToLevelSelect takes a params string array that it passes on to Start. It then waits, taps "pb_fun_a0" and waits again. Play forwards those args and taps "LevelOne:" plus the level number. A test like InAShiftLevelTheTilesAboveARemovedOneFallDown has to set RunMaxLevelC between Start and the first tap. So it cannot use Play and copies the whole sequence inline. LevelSelectTests and PlayTests do the same kind of copying.

I'll change both helpers to take an optional Action that runs right after Start and before the first wait. The saved values then land at the point where the test used to write them. The string args seem to have no real use, and a callback fits PlayerPrefs setup better. Start still has to accept being called with no arguments, and I should look for any callers still passing strings. With a null action, the helpers behave as before. This test should still reach level 11 with RunMaxLevelC at 10, and then check that the tile above the removed pair falls.